The pay stub (colilla) lookup has no test for an employee whose office and position are both unset (zero). Such an employee should still get a stub header: the location built with an empty office segment and an empty position, not a missing result. This case needs a regression test.

Other tests in this class build an employee with the Empleado helper under an offset company code and then query TPlanilla. Nothing here checks Consulta_InfoColilla for an employee with Oficina = 0 and Puesto = 0. If that query joins the office and position tables strictly, such an employee would probably get no header row at all, and TRegColilla would come back null. I still need to check how the query builds Ubicacion and Puesto.

I add a test on its own company, Empresa + 8, so its data does not collide with the other tests. It creates the employee, clears both fields with an Escalar update, and calls Consulta_InfoColilla with the same arguments the other colilla tests use. It asserts three things: the result is not null, Ubicacion is "Finanzas - Contabilidad -  - Planillas" with the empty office segment kept in place, and Puesto is an empty string rather than null. This fixes the expected format for the empty case.